Several things go wrong in the print designer. Dragging a resize handle on the top or left edge of an element or block lets the opposite edge drift, when it should stay where it was. A barcode turned with "旋转" and then turned back does not come out upright; it keeps turning one way. A column dropped between two columns in a table block can lose its slot once another column is dragged. These break layouts users have set up carefully. The designer tests should cover each case so the fixed behaviour holds.

The resize code in the base control works out the new size from a fixed far edge. For the left and top handles (cases 0, 6 and 7 for the left edge, 0 and 1 for the top), it subtracts the control's current Left or Top, not the newly clamped x or y. The control has not moved yet at that point, so the width and height come from stale positions and the right or bottom edge slides. The top-right handle (case 2) never computes y at all, so it cannot hold the bottom edge either. The fix in that file is to derive w and h from x and y, and to give case 2 the same clamped y as case 1. In this test file I want assertions that would have failed before.

For the free-block handles I take the existing XiaoPiao test, which leaves the block 927 wide and 50 high. I drag handle 0 by (10, 5), handles 1 and 2 by (0, 5), and handle 7 by (17, 0). If the opposite edges hold, each drag shrinks the size by exactly the offset: 927 − 10 − 17 = 900 wide and 50 − 15 = 35 high. A drifting edge would give other numbers. For an element I use djbh after the keyboard nudges leave it at (31, 76). Dragging its top-left "lbl" handle by (−10, −6) must put it at (21, 70) with the bottom-right corner fixed, so I assert the full Bounds rectangle, 231 by 41. That checks the position and the size together.

The rotate toggle currently runs XiaoPiao.RotateImage on the image it already has. Each toggle turns a quarter in the same direction, so two toggles leave the barcode upside down. The fix in the rotate control adds a half turn when turning back, and it disposes the old bitmap. I could redraw the barcode from its text. But the toggle deliberately works on the bitmap, and the extra half turn is the smaller change. To test the picture and not just the flag, I add a small helper, Bars. It reads the middle row of a bitmap as a string of dark and light marks. I compare that to new Code128().GetBarcode with the same text at 150 by 75. The same helper first confirms that a freshly dropped barcode matches Code128 output. Then I load tmyuewm_djbh into a new XiaoPiao, click "旋转" twice, and assert that IsRotate is false and that the bars equal the upright barcode. A mirrored or upside-down image reads differently across the middle row, so this catches both errors. The 0.5 brightness cut is enough for a black-and-white barcode.

For the table block, I add beizhu to the loaded fields. I drop it at x 500, which falls between spbh and sl in the current order. The order must read spmch,spbh,beizhu,sl,spgg. Then I drag spmch by 5 and require the same order. The reordering logic probably still assumes columns sit only at the end or at their original slots; that code needs a look. The assertion pins the outcome either way.

Other parts change alongside this: field-list checkboxes and the font/brush in the paint handler get disposed, and the print layout keeps a row cursor for each table block and stops scaling the bottom-docked XiaoPiao height. The layout changes are covered in the layout tests, not here.

One edge case is the MinSize clamp. None of my drags pushes a size under it, so the expected values stay simple arithmetic. A separate test should cover the clamp if it is wanted.